In free movement mode the character never falls. Walking off a ledge leaves it hovering in mid-air. Knockback or impact momentum decays each frame but never moves the character. When the user or entity reference is missing, the update crashes instead of logging a warning. The character should fall under the project's gravity and be pushed by impacts.

Right now the free-movement update calls Move and Rotate. Move passes forward speed plus Vector3.up * Y_Axis_Gravity to characterController.Move. Nothing in the update seems to change Y_Axis_Gravity, so the vertical term probably stays constant and the character floats. currentImpact is lerped toward zero by damping, but it is never added to the motion vector, so impacts have no effect. The null guard also calls thisGlobalUser.Write while thisGlobalUser may itself be null, so the guard throws the very exception it exists to prevent.

I'll initialise a gravity value from Physics.gravity.y in setup, so it follows the project settings rather than a hard-coded number. After Move and Rotate, I'll add a gravity step that probably accumulates into Y_Axis_Gravity. It will likely need to clamp or reset that value when the controller is grounded. Because the step runs after Move, the change shows up in the next frame's move. I'll add currentImpact to the existing Move call, and I'll switch the null-case message to Debug.Log. A test should drop the character from a raised position, run enough frames, and check that it settles near ground height and does not sink through.